The registry utilities class has a method named PleaseFindThisFile, which says nothing about what it does. It returns the full path of the first file with that name found under the reports folder, or null. Callers and tests should read clearly. The lookup behaviour itself must stay the same.

PleaseFindThisFile takes a path and keeps only its file name. It passes that name to ReportFileExists with GetReportsDirectory. If something comes back, it returns the full path, and otherwise it returns null. The name hides two facts a reader needs: the search is limited to the reports folder, and a miss gives null rather than an empty string. ReportFileExists, by contrast, returns string.Empty on a miss. I'm renaming the method to FindInReportsFolder and leaving its body as it is. That fixes the name without giving it the same return convention as ReportFileExists, which would break the viewer's null checks.

Other places must change too. The viewer calls the method in three spots: the image lookup and the two XML data source lookups. The comment that describes the lookup order also names it. While I'm in this class, I'll tidy GetRegStr and SetLastPath by dropping their redundant locals. The existing test should then use the new name and still check both outcomes: sheet1.png resolves under the images subfolder, and absent.png gives null.